The session history page works, but its code is hard to follow. The page builder is called after "my runs", while the page itself is called session history. Its helper class and the reference it holds to the window have names that say nothing. Handlers and helpers use mixed naming, and each per-filter handler has its own name even where it only redraws. I want the history page's pieces to have clear, consistent names that describe what they do, so the page can be maintained and extended safely. Nothing the user sees should change.

Today `MyRuns` builds the history page. It creates a `HistoryView`, loads `history` through `Call`, lays out the search box, the period drop-down and the "More filters" expander, and fills the car, track and session drop-downs. It does this by grouping, ordering and projecting `items` through `HistoryCarOrder`, `HistoryTrackName`, `TrackOrder`, `ModeOrder`, `TrackChoice` and similar helpers. Until the draw target exists, `redraw` is set to `NoOp`. After that it wires `JournalClick`, `PersonalClick`, `SearchChanged` and a shared `FilterChanged`, swaps the real draw in, seeds `last` and starts `PollHistory`. The other half of the view lives in a partial class named `jg`, which reaches the window through a field called `bze` and exposes `showHistory`, `PersonalBest` and `ClearHistoryFilters`.

The cost is readability. `jg` and `bze` are unclear names, and `showHistory` breaks the casing used elsewhere. `MyRuns` does not match the page's "Session history" wording. The helper names also mix roles: some say "Order", some "Name" and some nothing. I want one scheme across the board. That means `HistoryPage` for the builder, `HistoryView` and `owner` for the view and its window, and `ShowDetail`, `ShowBests` and `ClearFilters` for the actions. For the `items` pipeline, names ending in "Of" pick a value out of a row, names starting with "To" turn a value into a `Choice`, and the ordering keys get their own names. `NoOp` becomes `Ignore`. The handlers get names that state their effect: `RedrawOnClick`, `RedrawOnSearchChanged` and `RedrawOnFilterChanged`. Merging the two button handlers into one only works if the journal and bests buttons each do their own action elsewhere and the handler here only redraws. I need to check that before I collapse them. If either one does more, it keeps its own handler.

I am also gathering the view's state into this partial class as public fields in one place. That covers `mine`, `owner`, `response`, the panels and text blocks, and the drop-downs, `items`, `visible`, the buttons and `bests`. `PeriodChanged` and `DismissNotice` sit next to them. `PeriodChanged` reads the chosen label into `periodChoice` and calls `redraw`. `DismissNotice` collapses the parent of `recorder`, which is the whole recording status block, for this visit only. The `Strings` drop-down helper goes beside the page builder. It wraps plain values as `Choice` objects, using each value as its own label through `Convert.ToString`.

There are edge cases to watch. The no-op guard has to survive the rename. `PeriodChanged` can fire while the page is still being built, and it must hit `Ignore` rather than a half-built draw. So `redraw` stays on the ignoring delegate until just before the first render. The key put into `last` must still be built exactly like the key in `PollHistory`, or the first poll redraws unchanged data. `periodChoice` starts as "All time", and it only preselects correctly if `Select` matches the selected value against the plain value stored by `Strings`. I will confirm that.

A rename like this reaches outside this file. Every caller of `MyRuns` has to move to `HistoryPage`. `NoOp` and the history helpers must be renamed where they are defined, along with their other uses. Any references to `ClearHistoryFilters`, `PersonalBest` or `showHistory` need updating, and the new handlers must actually exist on the view. The export path already moves to `owner`, which keeps it pointed at the window.

A test should pin down that behaviour is unchanged. Changing the period, any drop-down, the search text or the journal and bests buttons should each redraw the list. The first poll after load should not redraw identical data. Export should still send only the visible rows, in order. Dismissing the notice should hide the whole recording status block. `Strings` should produce labels equal to the text of each value.